The check buttons and the check user control fail as soon as they are created, so no window that uses them can load. Their checked state should start out as "unknown" (null), then accept true or false, so the main window can show each item's status.

CheckButton registers IsCheckedProperty with the non-nullable type Boolean, but its metadata default is null and its wrapper IsChecked is Boolean?. As far as I know, WPF rejects a default value that does not fit the registered type, so the static field initializer probably throws and any XAML that creates a CheckButton fails. CheckUserControl has the same mismatch on IsOnChecked and needs the same fix. I could keep Boolean and make the default false instead. But the wrapper is already Boolean?, and null usefully means "status not read yet". Registering as Boolean? matches the wrapper and keeps the null default valid.

This IsChecked still hides the one inherited from RadioButton. I should check that registering the name under the CheckButton owner type does not clash with the inherited property. Callers need a look too. MainWindow sets true or false from the server's reply and compares with IsChecked==true, so null is treated as unchecked. A test should check three things: creating each control does not throw, IsChecked starts as null, and true, false and null all round-trip.